The reports screen cannot produce an edit-time requests report: ReportsRepository.GetReport has no stored procedure to call for it. Users need this report to take the same filters as the other time-request reports and return the rows GetEditTimeRequests gives for those filters.

In the TimeRequestProcedures migration, the parameter list shared by the report procedures (tenant, active user, paging, location, department, user and request status filters, request type, date range, user ids) is a private constant, so only that class can use it. I am adding a procedure in another migration that wraps GetEditTimeRequests, and its signature has to match that list exactly. Copying the string would let the two drift apart, so I am making the constant internal and reading it from TimeRequestProcedures.ReportParameters. This change touches only the visibility, not the text of the constant. Because the migrations sit in one assembly, internal is wide enough.

The new procedure just passes its p_ arguments on to GetEditTimeRequests in order. The repository test should check that GetReport, called with the matching SPName entry and a "Pending" status filter, returns only the pending row: Ann with 30 minutes. That will probably need a new SPName value alongside the procedure.